The generated glyph node classes, such as the AudioDistortionFilter distortionLevel getter, declare their GlyphDataSocket attributes with named constructor arguments. The project's build probably does not accept these. The sockets should compile and keep exactly the same settings, in the same positional style the GlyphDataPlug attributes already use.

On `_refTargetSocket`, the GlyphDataSocket attribute is given `typeof(AudioDistortionFilter)` followed by labelled arguments: `isActive`, `name`, `displayName`, `isParam`, `isVarBased` and `isMultipleConnectionsAllowed`. It ends with the property assignment `hasPriority = true`. Directly below it, GlyphDataPlug passes its values purely by position. My guess is that the labels either do not match the constructor's real parameter names or are not accepted by the compiler the project uses. I still need to confirm which. The simplest fix is to drop the labels. I will not rename the constructor parameters to fit the labels.

The labels already follow the order type, isActive, name, displayName, isParam, isVarBased, isMultipleConnectionsAllowed. Each value can therefore move to a bare positional slot unchanged: true, "AudioDistortionFilter", null, false, true, false. `hasPriority = true` stays a named property and goes last. The same rewrite is needed in every sibling getter and setter, including the value sockets such as `local_distortionLevel`. A test should read the attribute through reflection and confirm the same values as before.